Native ITK filters get the output block as a count of buffers plus one pointer, but never the length of each buffer. The native side has to assume each layer's size. The interop should describe the output as layers with an explicit per-layer size.

Today each call site fills NativeMethods.IntermediateBlock with bounds, bufferCount from output.Buffers.GetLength(0), and buffer set to outputPtr. Buffers is a two-dimensional array, so its second dimension holds the per-layer element count. That count never reaches native code. I'll turn the struct into layerCount, layerSize from GetLength(1), and data, so the native side sees a contiguous layerCount by layerSize block. Keeping the old field names and only adding a size would leave "buffer" misleading for what is really a flat 2D array. The struct layout in NativeMethods and the native library's definition must match field for field, and probably need a look together. The same fill pattern appears in several filter files, and each one needs the same update.

Separately, the per-component loop builds a SubProgressMonitor from the monitor alone. I'll pass an explicit weight of 1.0, probably because the constructor now expects one. I still need to confirm this keeps progress the same. Tests should run a multi-layer block through a native filter and check every layer's output. They should also check that layerSize equals GetLength(1), including when there is a single layer.